The Wonder Tile Details panel has no test coverage for who holds a wonder. After the player's alliance takes the wonder, the panel should show the king's name and the holding alliance's tag and name. A regression in either would go unnoticed.

Today the wonder test takes the wonder and waits in `PlayerLoop.RunUntil` for every march to return. It taps the tile at 768, 512 and goes straight to the Reinforce button. Nothing checks what the details panel says about ownership. So if the panel lost the king or alliance line, or showed a stale value, the test would still pass. The sibling test for alliance invites now checks row labels through the `Show`/`Boot.Run` text dump. I'll use the same approach here rather than reach into view objects.

Right after the tap, I'll assert that `Boot.Run("show Wonder Tile Details")` contains `kingLabel: King: ` followed by `Game.Instance.User.Name`. I'll also assert it contains `allianceLabel: Alliance: <WLF>Wolves`. Those strings pin down both the label names and the format, with the tag in angle brackets before the name. I'm assuming the panel fills in right after the tap. If it loads asynchronously, this would need a RunUntil wrapper, which I still need to check.